After the program ends, the tray icon of the main window fails in its finaliser. This happens because the icon is not released together with the window. Closing the window should release its tray icon. The start-up test should check that, and its window helper should be usable from other test classes.

In the start-up test, the main Start form is shown through ShowStart. Inside the callback, the test checks that notifyIcon1 is visible and has an icon. After that the form goes away. Under Mono, NotifyIcon is probably not added to the form's components container. That means components.Dispose() in the form's Dispose never reaches it, and it is left to a finaliser that runs after the program has ended and fails there. I want the form's Dispose(disposing) to dispose notifyIcon1 explicitly, next to components. I'm keeping this inside the same disposing branch rather than relying on the container. I'll leave a note explaining why it is there.

For the test, I hoist the tray variable out of the callback so it can be checked after ShowStart returns. ShowStart probably closes and disposes the window before returning, but that still needs a look. Once the form is gone, tray.Icon should be null, which pins down that the icon was released with the window. ShowStart also becomes internal so the other test classes can reuse the same prepared window start-up.